The code that refers to ComptaViewHelper imports it as if it were a namespace, while the helper it points to is a class. This file also imports the Lanlavik.Compta.ComptaGenerale.UI.ViewsImpl namespace, and that import should no longer be needed. These imports need to match what the project actually provides, so the files keep building and the helper members stay reachable.

Right now this file brings in Lanlavik.Compta.ComptaGenerale.ComptaViewHelper with a plain using, which only works if that name is a namespace. Across the related files the same import is being turned into a static import. That tells me ComptaViewHelper is, or is becoming, a static class, and code calls its members unqualified. A plain using cannot reach members of a class, so the static form is what makes those unqualified calls resolve again. I also drop the import of Lanlavik.Compta.ComptaGenerale.UI.ViewsImpl. Other files are dropping their UI.* imports as well, which probably means this file no longer depends on that UI namespace.

Another route would be to qualify every call with ComptaViewHelper. That touches many more places than swapping the imports does. Some files simply drop the ComptaViewHelper import, presumably because they never used its members. There are two risks I still need to check. First, a member name brought in by the static import could be ambiguous with a member of a class or of another import. Second, some type in this file might still live in UI.ViewsImpl. A full build of the project is the real test here.